Code that drives the progress bar cannot mark a job as a long-running task, and cannot ask for a bar with no buttons at all. The bar also offers no stop or suspend button. Callers need these options to run lengthy work in a separate bar process, with controls that can be combined.

Today the progress-type enum ends at Exit, so there is no way to say a job is long-running. The buttons enum has values up to Exit = 6, and its comment warns that this value must stay distinct from ProgressType.Exit. I am adding Long to the type enum. To the buttons enum I am adding None = 0, which shares its value with Already and gives callers a clear name for "no buttons". I am also adding stop = 8 and suspend = 16. The existing values are not clean single bits (Exit is 6), so I put the new ones on bits above them. That way they can be OR-ed with the older values without colliding.

One edge case needs care. Because None equals Already, a switch cannot list both as separate cases. Any check for Already will also match None, so I still need to look at how the buttons value is read. Code elsewhere probably has to handle Long and the new stop and suspend buttons. A test should start a bar with ProgressType.Long and ProgressButtons.None in another process. It should then check that the process exits after EndProgressBar and that CommitSum reaches TotalSum.